Many of the stream wrapper's boolean methods, such as ReadBd, ReadSb, WriteBd, WriteByte, WriteString, WriteClose, SetSourceString and LoadTaskCaller, store the native result in a local retVal and then return that local straight away. The same two-line pattern appears in the related JWS, compression and RSA wrappers. The temporary adds nothing and makes these thin wrappers noisier to read and review. I want each of these methods to return the converted native result directly. Behaviour must stay exactly the same, including how null arguments are passed and how the integer result becomes a bool.

Each affected method in this stream class calls its native entry point, such as CkStreamU_ReadBdW, CkStreamU_WriteSbW or CkStreamU_SetSourceStringW. It passes m_pObj and, for object arguments, either the argument's getImpl() handle or (System.IntPtr) 0 when the argument is null. The int result is compared with zero to get a bool. That bool goes into a local named retVal and is returned on the next line. The local is never read anywhere else, so the method is just a two-step way to return an expression.

Nothing is broken here; it is pure clutter. With dozens of these wrappers, the extra assignment makes each method body twice as long and hides the one thing that matters: the native call and its != 0 conversion. The wrappers for JWS, compression and RSA repeat the same pattern with small spelling differences (retval vs retVal, parenthesised 0 != forms), so I plan to clean them all the same way for consistency.

I'll replace each pair with a single return of the same expression. I considered a larger refactor, such as a shared helper that takes the native delegate and the null-to-handle mapping. That would alter the shape of every method and mix a real design change into what should be a mechanical cleanup. Keeping the call expression character-for-character the same, including the null check and the comparison direction, makes the edit easy to verify by eye. I'm also leaving the surrounding comments alone, since they describe null handling and argument order, and those stay true.

The edge cases are all about keeping semantics identical. A null argument must still become a zero handle rather than throw, so the ternaries stay as they are. The comparison must remain != 0 (or 0 != in the JWS file), so any nonzero native result still means true. Evaluation order is unchanged because there was only ever one call. The methods that return a Chilkat.Task, such as ReadSbAsync, WriteBdAsync and WriteStringAsync, have a different shape. The doc comment above one of them says it returns null when the native side gives back a zero handle. I'm not touching those methods; they need their own local to check for zero.

Beyond the methods in this stream class and the JWS, compression and RSA files, other generated wrapper files probably carry the same idiom. I should search the project for the "bool retVal =" / "return retVal;" pattern so the cleanup is applied evenly, rather than leaving some classes in the old style. I also need to check that no method uses retVal for anything else between the assignment and the return, such as logging or a side effect. If one does, the pair can't be collapsed.

Tests should pin down that behaviour is unchanged. A few representative methods should return true and false exactly as before for the native results they get. Passing null for an object parameter (ReadBd with a null BinData, WriteSb with a null StringBuilder) should still reach the native call and report through the return value rather than an exception. A build of the whole project confirms nothing else depended on the removed locals.